The message dialogs use mismatched, misleading flag names: informational notices say "destructive" or a French "erreur" for the same warning look, while confirmations use "destructive" for dangerous actions. Callers need one clear, consistent wording for each kind of dialog.

In App, the recording playback handler shows MessageWindow.Info with destructive: true in two cases: when the recording file is missing and when playback throws. Nothing is being destroyed there; the flag only asks for an alarming look. DictationButton asks Info for the same look through erreur: true or erreur: false, and TodoView's Confirm calls use destructive: true to mark deleting a task, emptying the trash or removing a list. That makes one idea carry two names and one name carry two ideas. I could keep a single shared name everywhere, but "destructive" reads wrong on a plain notice. So I am giving Info a flag that means warning appearance, and Confirm one that means the confirmed action is dangerous.

The MessageWindow signatures probably need renaming first. Because every caller passes these as named arguments, any call site I miss should fail to compile. That includes the explicit false in DictationButton, which must keep the non-warning look. A test should pin down that each renamed flag still selects the same styling as before. Both Info calls in App should keep their titles and messages unchanged.